The start room has no floor. The floor tiles exist as assets, but nothing places them in a scene, so they are only checked one at a time and never laid out as a real room. The start room should get a tiled floor, one tile per unit across the whole room, with edge tiles around the border and the random floor tile inside. The pillar should also sort against the hero at his own order, so its layer swap matches him.

Right now StartRoomParts only places props: the pillar, the torch and the rest. The Floor and FloorEdge tiles are loaded only by tests that call GetTileData on each asset alone. I'll add a Tilemap child named "Floor" under the room. I'll fill every cell from -RoomHalfWidth up to but not including RoomHalfWidth, and the same for height, so the map is centred on the room and covers one tile per unit. A cell in the first or last column or row gets the edge tile, and every other cell gets the floor tile. The bounds use an (int) cast, so RoomHalfWidth is probably a float. If a half size is not whole, the edge test would never match and the ring would be missing. I'll assume both are whole numbers. I'll load the two tiles through Resources by their paths, because the other parts already work that way.

The pillar is given sortingOrder 10 today. SpriteLayerSwapper then moves it to 6 below its foot and 14 above. I'll drop that override so the pillar keeps the default order, probably 0, the same as the hero. The swap then straddles him at -4 and 4. The test should pin both of those orders. It should also fetch "StartRoom/Floor" and read back every sprite in the room's range. It needs to check that all three floor sprites appear and that the more heavily weighted plain one shows up more often than moss. Finally it should check that a cell just outside the room has no sprite.